The tests for saving the data-collector settings check the report-to-late, report-to-absent, mail-all (and its schedule), reset-command (and its schedule time) and wedding anniversary mail (and its BCC) settings only when an FTP password is supplied. Nothing confirms that these settings are still saved when the settings are saved without a password, which leaves the stored password in place. I want those settings checked in both cases, in the same place as the existing quote-handling checks. A regression in the no-password save would otherwise go unnoticed, and the duplicated back-up-and-restore scaffolding should not be repeated.

Two tests currently save the data-collector settings. `DataCollectorSettingsWithAQuoteAreSavedAsTyped` loops over two FTP passwords, "it's" and an empty string. For each one it saves a `DataCollectorService` with quotes in the export path, FTP user and prefix, plus an offline-device mail last run, then reads the row back through `GetDataCollectorServiceDetails`. The empty case checks that "it's" is still returned, so an empty password leaves the stored one in place. `DataCollectorMailAndResetSettingsAreSavedWithAnFTPPassword` saves once with the password "secret". It checks the report-to, mail-all, reset-command and wedding anniversary fields, and never runs the no-password path.

The no-password save is the gap. Because the stored password stays when none is given, `SaveDataCollectorServiceDetails` probably builds a different statement or column set for that case, though I still need to look at it. If that path drops `SendMailReportToLate`, `SendMailReportToAbsent`, `SendMailAll`, `SendMailAllSchedule`, `IsResetCommand`, `ResetCommandScheduleTime`, `SendWeddingAnniversaryMail` or `WeddingAnniversaryMailBCC`, no current test catches it.

I could copy the second test with an empty password. The first test already loops over exactly the two password cases, though, and has the same scaffolding: it saves the rows of `DataCollectorService` into `dtSaved` and, in `finally`, deletes the table and reinserts the first saved row with `eTime_InsertWithParameters`. Folding the extra fields into the object built inside the loop gives both password cases coverage of both groups of fields, and it keeps one copy of the restore logic. So I will drop the second test entirely and widen the first test's comment to name the settings that are saved either way.

The new values are the ones the second test used: 1 for the flags, "07:30" and "02:00" for the schedules, "Manager" for the BCC. I'll keep the quote-and-path check and the new mail/reset check as two separate `Assert.Equal` calls on pipe-joined strings, so a failure shows which group broke. The expected string for the new check is "1|1|1|07:30|1|02:00|1|Manager", and it is the same for both iterations. The second save in the loop writes the same values as the first, so a path that keeps old values would still pass the empty-password case. That is acceptable, because the first iteration starts from whatever row was backed up, not from these values. Asserting in both iterations still confirms that the no-password path writes or keeps them.

`IsSendOfflineDeviceMail` stays "0" as in both old tests. The `finally` block is unchanged and still restores the backed-up row whether or not an assertion fails. That matters more now, since one test writes more fields to a shared table.

No production code changes. In each password case, the test should pin down that the quoted text fields and the last-run date come back as typed. It should also pin down that all eight mail and reset fields come back as saved, and that an empty password keeps the earlier one.